The tooltip menu script picks its panels with bare numbers: the page order, the skipped skills page, the wrap-around ends, the panel chosen for each tooltip, the follow-on tooltip after some pages, and the tile type passed when fading the board. Nobody can tell which tooltip "8" or "11" means without cross-referencing elsewhere, and renumbering would silently break it. I want the script to refer to tooltips and the tile type by their names while keeping behaviour exactly the same: same paging, same panels, same follow-ups.

Today tipType is an int that drives everything in this script. Paging backward decrements it, skips 11 and wraps anything at or below 0 to 15. Paging forward increments it, skips 11 and wraps anything at or above 16 to 1. RevealCurrentTooltip switches on 1 through 15 to activate one instructions panel each, then calls FadeTilesOut with 0 as its second argument. The dismiss path switches on 3, 8 and 1 to start the follow-on tooltips 5, 9 and 2 through the HUD's ShowTooltip, and otherwise fades tiles back in and shows the pause button. None of these numbers is explained in the code except by the panel field each case activates.

The project probably already has a tooltipEnum that names these pages, and a tileTypeEnum for board tiles. I want to use those names in place of the literals. Reading the switch cases, the mapping I need is CARDS 1, CARDS_TACTICS 2, CONNECT_3 3, HEALTH 4, MISSILES 5, MONEY 6, RADAR 7, ENEMY_TILES_A 8, ENEMY_TILES_B 9, ENEMY_TILES_DAMAGED 10, SKILLS_A 11, ENEMY_TILES_HEALTH 12, ENEMY_TILES_MONEY 13, ENEMY_TILES_RADAR 14 and SKILLS_REPLAY 15. I still need to check the enum declaration and confirm each member has exactly that value. Any mismatch would quietly change which panel opens, which page is skipped, or which follow-on tooltip fires. The same applies to tileTypeEnum.NONE, which has to equal 0 for the FadeTilesOut call to behave as before.

A tempting alternative is to change tipType itself to the enum type and drop the casts. I am not doing that. The field is compared and incremented as an int, and ShowTooltip takes an int, so retyping it would spread to the HUD script and possibly to any serialized value. That is outside what I want here. Casting each enum member to int at the point of use keeps storage and signatures as they are and changes only readability.

The range checks, tipType <= 0 and tipType >= 16, stay numeric. They are bounds rather than tooltips, and I would rather not invent meaning for them. The wrap targets are different: 15 and 1 really are SKILLS_REPLAY and CARDS, so they take names. The existing comments talk about 11, 15, 12, 10 and 1. They stay accurate as long as the enum values match, so I will leave them.

Two edge cases carry over unchanged and should stay that way. SKILLS_A is never reached by paging, though it still has its own case, so opening it directly still works. A tipType with no matching case still reveals nothing but fades the tiles out. The default branch of the dismiss switch is also untouched. No other file needs to change, provided the enums already exist with these values.

A test should pin the paging sequence: forward from 10 goes to 12 and from 15 goes to 1, backward from 12 goes to 10 and from 1 goes to 15. It should also check that each tipType from 1 to 15 activates the same panel as before, and that dismissing at CONNECT_3, ENEMY_TILES_A and CARDS starts ShowTooltip with 5, 9 and 2 respectively. Finally, it should confirm that FadeTilesOut still receives 0 as its tile type.